Dropping the column/beam texture onto a model that has no child whose name contains "_xnt" throws an exception instead of being handled. Such a drop should simply be refused, the same as a drop onto any non-column, non-beam object, so the drag ends cleanly.

In DownloadAndCreateAssect, a loop over the hit object's children looks for a child whose name contains "_xnt" and assigns it to zhaoXianGo. When no child matches, zhaoXianGo stays null. The next statement still calls zhaoXianGo.GetComponent<FurnitureInfo3D>(), and that call fails on a null object before the column/beam check can run. The comment above it already notes this weakness. The later check already handles a null furniture: it only accepts the texture when furniture is non-null and its myProSort is defaultZhuZi or defaultLiang. Otherwise the refusal path runs.

The smallest fix is a null guard that yields a null furniture when zhaoXianGo is null. The missing-child case then goes through the existing refusal branch, and I don't need to add an early return with its own copy of the cleanup. I'll also reword the comment to describe the new behaviour. Nothing else needs to change. A test should drop onto a model with no "_xnt" child and confirm there is no exception and the drop is refused. Valid columns and beams should still accept the texture.